Router activity logs record the wrong target address. When a user-details activity log arrives with a destination host and a destination port, the stored row gets the port number in both the target IP and the target port columns. The destination host is lost. Anyone reading these logs to see which server a user connected through the router cannot tell the target machine. The stored log should keep the real destination host as its target IP, next to the destination port. A test should guard this.

The domain object that maps an incoming router activity onto its stored form sets TargetIP from activity.DestinationPort. It also sets TargetPort from that same DestinationPort. A comment there even says TargetIP is filled from the port. So every persisted activity log carries the port twice, and DestinationHost is never used. The fix in the mapping is to set TargetIP from activity.DestinationHost and leave TargetPort alone. There is no reason to move this logic elsewhere, because the mapping constructor already sets every other field straight from the activity. I also drop the misleading comment.

On the test side, the existing listener test sends two activity logs. One is a UserDetails log and the other is a General log. The test already checks that only one row lands in jalderen_router_activity_logs for the router. The UserDetails log sets no DestinationHost or DestinationPort today, so it cannot show the bug. I give it a distinct host and port, "10.0.0.2" and "27001". Then I read back CONCAT(TARGET_IP, ':', TARGET_PORT) for that router and expect "10.0.0.2:27001". Before the fix this would return "27001:27001", so the check fails. Using distinct values for host and port is the point, because equal values would hide the swap. The General log has no destination fields and is not stored, so the single-row query stays unambiguous.

I extend the comment in the test to mention the target host and port. The other assertions stay as they are: applied time, the one activity row, the computer and user rows, and no user row for the General log. Other code that reads TargetIP probably assumed it held a port, so those consumers still need a look. Any rows already stored with the port as target IP probably stay wrong unless someone corrects them separately.